Deleting a supplier that still has purchase orders should not go ahead. Today it is attempted anyway, and any database error goes straight to the caller. The wanted outcome is that such a supplier stays in place and the delete reports false, so the caller can tell the user.

Right now eliminarProveedores runs a DELETE on [11PROVEEDORES] for the given IdProveedor with no dependency check. The removed doc comment says plainly that any database error is thrown to the caller rather than turned into false. A supplier referenced by purchase orders probably fails on a foreign key or leaves orders orphaned, and either way the bool return never means "refused". I want to check up front with Consultar.ConsultarOrdenCompraXProveedor(IdProveedor) and return false when it yields any rows, before a connection is opened. I prefer this to catching a SqlException, because the outcome is explicit and does not depend on how the schema constrains the delete. The old comment goes, and a short inline note describes the new rule.

The test should pin down both paths. A supplier with no orders is still deleted and eliminar() returns true. A supplier with one order makes eliminar() return false, and that supplier's row still appears in SCMProveedor.consultar(). Callers that show a message on false probably need a look to make sure they handle this case.